Touch input reports the same value for a touch's last position and its current position, in both 2D screen space and game-world space. So any frame-to-frame movement (drag deltas, swipe speed) always comes out as zero. Last position should hold the previous frame's position while the touch stays held, and match the current position on the frame the touch first lands.

Right now the touch update computes x and y from normalX and normalY, first between the Get2DLeftX/Get2DRightX and Get2DTopY/Get2DBottomY bounds, then between GetTwoDeeMin and GetTwoDeeMax for world space. Each time it writes the result to both vCurrPos and vLastPos, or to both vCurrPosWorld and vLastPosWorld. The comment next to it admits that LastPos holds the current frame. The cause is plain: vCurrPos is overwritten before its old value is kept, so the old value is lost.

The fix is to copy the existing vCurrPos into vLastPos before assigning the new value, and to do the same for the world pair. There is one edge case. On the frame bJustPressed is true, vCurrPos still holds wherever the touch was last released (or a default value). Copying it then would give a large false delta on the tap frame, so on that frame I seed LastPos from the new position. A test should check three things: the delta is zero on the press frame, it equals the real movement on later frames for both spaces, and a new tap far from the last release shows no jump. Consumers that compute deltas probably need a look to confirm they expect this.